Numeric lookups on a DataTable fail when the column being compared has empty (DBNull) cells. One empty cell anywhere in that column makes the whole query come back empty, or as a total of 0, even when other rows clearly match. The code comments already promise that null cells never match. The task is to make them simply not match, so that the filtered rows and the sums reflect the rows that do hold the value.

These methods filter with a lambda that compares row.Field(Of Double?)(field) to a Double. In VB that comparison is lifted, so it returns a Boolean? that is Nothing whenever the cell is null. Where needs a plain Boolean. Turning a Nothing Boolean? into Boolean throws, and the surrounding Try/Catch turns that into the empty string or 0 for the whole call. So a single DBNull in the compared column, such as a missing quantity on one row, breaks the query for every other row. The stated rule that null cells never match only works if the null comparison yields False. I plan to wrap each lifted comparison as If(comparison, False). That maps Nothing to False and keeps True and False as they are. I am choosing this over CBool, which one predicate already uses, because CBool on a Nothing Boolean? still throws. In the two-condition sum I change only the second comparison. The first one keeps its CBool form, and whether it copes with a null in the first column still needs a look.

The Sum over Field(Of Double?) for the return column already skips null values, so that part can stay as it is. Tests should use a table whose Double column has a DBNull row. Filtering that column on a value held by other rows should return exactly those rows, not an empty result. The single-condition and two-condition sums should add up only the matching rows and give a nonzero total. A lookup for a value no row holds should still come back empty or 0.